The engine library the game builds on now lives under the FrimaEngine namespace, not AllalorEngine. Game scripts still refer to AllalorEngine for its base types and services: UIScreen, MonoSingleton, AudioManager, SoundBankInfo and RData. Those references no longer resolve, so the project does not compile. Every game-side reference to the old namespace needs to point at FrimaEngine, and nothing else should change. Screens, audio calls, sound bank loading and unloading, and serialized fields should all behave as before. Until this is done no other work can be tested.

GarageInteractionScreen derives from AllalorEngine.UIScreen and exposes an AllalorEngine.SoundBankInfo field. It also reaches the audio service through AllalorEngine.MonoSingleton<AllalorEngine.AudioManager>. It loads the sound bank at startup and unloads it by m_RData in OnDestroy. PlayCelebration builds the two-line upper-case vehicle name, activates the celebration object and then plays the sound. BackButtonClick goes through the GarageManager singleton. Every one of those engine references is fully qualified with a namespace the engine no longer provides, so none of them compile.

One option is to add a namespace alias so AllalorEngine maps to FrimaEngine. I don't want that: it keeps a dead name alive and hides the real dependency. Another option is a using FrimaEngine directive with the qualifiers stripped, as GameAudioManager already does for MonoSingleton. That still risks clashes, because AudioManager or UIScreen could collide with names from other libraries. So in this file I keep the fully qualified form and only swap the namespace prefix. Each call stays the same type and member, just under its new name. The order inside PlayCelebration, the string it builds and the load/unload pairing all stay as they are.

The same replacement has to go through the rest of the game code. GameAudioManager's using directive and its SetCategoryVolume calls need it. FlamaUltimate's direct AudioManager.Instance.PlaySound calls need it. NexoBlade's RData fields and constructor parameter, plus its PlaySound and StopSound calls, need it too. I'll search the whole project for any remaining AllalorEngine text so no file is left behind, including doc comments like the GameAudioManager summary.

The edge case that worries me is serialization. Fields such as m_SoundBankInfo and the NexoBlade RData fields are serialized by Unity. If SoundBankInfo and RData kept their type names and layouts under the new namespace, the existing asset data should probably still bind, but I still need to confirm that in the editor. The test is simple: the project compiles with no AllalorEngine references. The garage celebration should still show the name and play its sound, and the sound bank should still unload when the screen is destroyed.